The pixel-processing code is full of casts that do nothing, such as converting a value to the type it already has. They clutter hot loops and make the math harder to read. The code should be easier to read, while every transformed pixel and statistic stays exactly the same.

In this loop, each pixel of the pair goes through `(ushort)` before it is multiplied by `imageStats[rowOfPixelsType].slope` and narrowed to `byte`. The sum line below reads `*currentPixel` and `currentPixel[1]` without that cast, so `currentPixel` is probably already a `ushort*`. That makes the cast a no-op. The multiply widens to the type of `slope` either way, and the final `(byte)` narrowing is unchanged. So I can drop the inner cast without changing any output. I should confirm the pointer's declared type first, though. If it were wider than `ushort`, the cast would be doing real truncation and I would need to keep it.

The same cleanup applies elsewhere. The `(Int32)1` masks, the `(double)` on histogram counts added to a double total, and the `(int)` wrappers on `Buffer.BlockCopy` offsets all look redundant, assuming those operands are already the target types. I'll check each declaration. A test should feed known pixel values through this path, for example with a slope of 255/4095 so that 4095 maps to 255. It should show that the transformed bytes and `sum` are identical before and after.